When the user's club is relegated out of the bottom tier of the league system, the new season begins with the club still set as the user's club, even though it no longer belongs to any league. The user should lose the club at the season rollover and land in the unemployment hub, as happens whenever a club has no league.

During the new-season processing in GameController, fixtures are generated with FixtureManager.GenerateFixtures(false) and the Champions League is initialised. Nothing after that checks whether _myClub still belongs to a league. A club that finishes bottom of the lowest tier, such as Brazil's second tier here, comes out with GetCurrentLeague() returning null. The user stays attached to a club that has no fixtures. The fix is to check right after the Champions League is initialised: if _myClub is set but has no current league, call SetClub(null). That matches what the hub already does for a club with no league. Doing it inside the rollover, and not in the hub's own check, means the state is right before anything else reads it. I still need to confirm that SetClub(null) sends the flow to the unemployment screen.

The test should start a career in Brazil's tier 2 and advance to 6 June 2020. It forces the club to last place by setting its points to -1 and calling SetClubRanks, then advances past the calendar. After that it should assert several things: the UnemploymentHub is shown, no engine exceptions occurred, the date is at least 7 June, the club's league is null, and GetMyClub() returns null.